Deleting slices from these wrapped lists through the Python-facing API removes the wrong items. This happens with a step of -1, or with any positive step above 1. `index()` with a negative end also searches one item too far. Both should match Python list behaviour, so scripts get the results they expect.

The delete-slice handler takes `start`, `step` and `length` from the host. For a step of -1 it calls `RemoveRange(start, length)`, which treats `start` as the lowest index. For a reversed slice the host gives `start` as the highest index, so the block actually runs from `start - length + 1` up to `start`. The comment there has to change with it. For other steps the loop calls `RemoveAt(cnt)` and then adds `step`. With a positive step, each removal shifts the later items down by one, so the next target sits at `cnt + step - 1`. With a negative step below -1, only higher positions shift, and the lower target indices stay valid, so `step` remains the right increment. With step 1 the increment becomes zero, which correctly removes a run at one position.

In the index lookup, a negative `end` gets `list.Count + 1` added. Python adds only the length, so `end = -1` has to exclude the last item.

The same pattern repeats in the sibling wrapper list classes, and they should all get the same fix. Tests should cover `del l[::2]`, `del l[5:1:-1]`, `del l[::-1]`, `del l[::-3]`, and `l.index(last, 0, -1)` raising.